In the climb trigger, the variable that holds the ceiling clearance check is named `upperRadius`, but it is not a radius. It is the minimum distance an upward hit must be at, or the climb is refused as "Ceiling is too low!". The name misleads anyone tuning or debugging climbing. It should be renamed to describe what it measures, with no change in behaviour.

The code sets `upperRadius` to `playerHeight * 2`. It then loops over `hits`, skipping triggers, and logs "Ceiling is too low!" and returns when `hits[i].distance < upperRadius`. So the value is a distance threshold for the ceiling. It sits next to `fullRadius`, which really is a radius (`playerRadius * 2`), so the similar name hints at a shape size that does not exist. I'll rename it to `minCeilingDistance` in both the declaration and the comparison.

I keep the value and the strict less-than as they are. This is only a clarity change, so it should behave exactly the same. Since it is a local variable, no code outside this method can reference it. Other uses, if any, still need a look. Existing climb tests, if there are any, should pass unchanged. One worth keeping pins down that a hit exactly at `playerHeight * 2` does not block the climb.